In the POS.Core ingestion code, some local and parameter names are misleading. The face-check handler's sender parameter is called `arg1`, and the request object sent to the ingestion lookup is called `rest`. Readers have to stop and work out what these hold. The names should say what the values are, with no change in behaviour.

In the static handler `Face_FaceChecked`, the event sender is named `arg1`, a generic placeholder. Further down, the `IngestionInfoDto` built from `miid`, `clientCode`, `machineNo` and the collected `data` list is stored in a variable named `rest`. That name reads like a REST client or "the remainder", not a request DTO, and it is then passed to `OccService.GetIngestionInfo`. I will rename the parameter to the conventional `sender` and the variable to `dto`. The picture-upload code is getting the same cleanup, where `b` becomes `uploaded`.

This is a pure rename, so the parameter types, the `Task.Factory.StartNew` body, the trace log of forbidden foods and the `IngestionInfoChanged` invocation all stay as they are. The renamed names are local, so the handler's subscription and signature still match the event delegate. No new test is needed, but the existing build and behaviour around ingestion info should stay the same.